The remoting proxies cast to IImplementable every time they unwrap an object. They do it in Implementation, in Equals, and when passing arguments such as the vertex interface to ReleaseVertexInterface. Now that the Max interfaces themselves expose Implementation, these casts are redundant noise across many proxy classes. We want them gone without changing how proxies compare or unwrap, so the proxy code is simpler to read and maintain.

Today this IIPhyContextImport proxy gets its Implementation by casting impl to IImplementable, and Equals does the same cast on other. ReleaseVertexInterface unwraps vertexImport with an "as IImplementable" before casting the result to IIPhyVertexImport. These members compile without the casts, as the same edits in sibling proxies show. That means the interfaces already carry Implementation, so the casts add nothing. I'll read impl.Implementation, other.Implementation and vertexImport.Implementation directly. The null check on vertexImport stays, so a null argument still passes through as null, and the cast to IIPhyVertexImport on the unwrapped result stays too.

The same cleanup belongs in the other proxies: the export context, class_key, render contexts, the change notifier, and the published-attribute and control setters. There is one behavioural nuance. The old "as" form would have thrown a NullReferenceException for a non-IImplementable argument, and the new form can't receive such an argument at all. Tests should pin down that two proxies over one object are equal and hash the same, and that release or setters pass the inner object or null through.